Moon crater labels can end up with the wrong click area. When a label scrolls out of view and is later shown again, it can keep a collider from an earlier label instead of one sized to its current text. Reshown labels should always have a current, correctly sized collider.

When a crater goes inactive, MoonCraters returns its text mesh and sprite to the pools and clears textMesh and simpleSprite, but it leaves collider set. When the crater comes back it gets a pooled text object. The collider is fetched and resized only when textMesh.text differs from locs[i].name. A reused object may already hold text that equals the name, and then that step is skipped. The crater keeps its old collider reference, which probably now belongs to a box another crater is using, or is sized for different text.

I'll clear collider when the crater is released, next to textMesh and simpleSprite. The refresh check then also runs when collider is null. A reactivated crater always refetches and resizes its collider from its own box, while an active one whose text hasn't changed still skips the work. I prefer this to refetching every frame, which would throw away the text-change check. A test should hide and reshow a crater that gets a pooled label with matching text, and check that its collider is on that label's box.